The Schema endpoints have two behaviours that no test covers. Asking for list settings for the same object twice in one session should return the same modification time both times, so the cached settings keep the time they were first loaded and not the time of the later request. An object with the search-filter setting turned on but no init method should still come back from InitObject with no function list and with UseOim false. Both behaviours should be pinned so a regression shows up.

The list tests already check that InitObject on an unknown object such as NO_SUCH_OBJECT returns a null FuncList and UseOim false. They also check that InitObject follows the macro executer to the functions it names. Nothing covers GetListSettings caching, and nothing covers an object that exists and has USE_SEARCH_FILTER set but names no init method. In that case the code probably still has to decide whether the init method is in use, and it could wrongly turn UseOim on just because the search filter is on.

For caching, I open one session and call GetListSettings for DOC_PAYMENT twice. Then I check that ModificationTime is equal in both answers. If the cache stamped the entry with the current time on each read, or rebuilt it, the two values would differ. Casting to DateTime means the file needs a System import. I compare the two answers with each other and not with a fixed value, so the test does not depend on what the seed data holds.

For the search-filter case, I seed a dedicated object, SCHEMA_SEARCH_ONLY, into dbo.meta_object. I also add a user_nastr row with uid 0 and USE_SEARCH_FILTER set to '1'. I take uid 0 to be the shared setting that applies to everyone, but that still needs a check. Both inserts use ON CONFLICT DO NOTHING, so reruns against the same database stay harmless. The assertions match the unknown-object test: FuncList null and UseOim false. The search filter on its own must not be taken to mean the init method is in use.